When the resource downloader fetches a file but cannot write it to disk, for example because a folder sits at the target path, the file is still dropped from the pending update list. The next start treats it as done and never fetches it again, so the player is left with a missing or stale file and no way to recover short of a reinstall. A file that fails to save should stay pending and be fetched again on the next start. Files that did save should not be downloaded twice.

Right now, once a file arrives and its entry is found in localPackage.dict, the downloader calls FileWrite when the path is inside persistentDataPath. It then always removes the entry from localPackage.bundles and localPackage.dict and calls WriteDownloadList. FileWrite catches any exception and only logs it, returning nothing, so the caller cannot tell a failed save from a good one. I will make FileWrite return whether the write succeeded, and only remove the entry and rewrite the list when it did. That is simpler than checking for the file on disk afterwards, and it keeps the existing try/catch as the single place that knows about failure. Paths that resolve outside persistentDataPath are still skipped and still removed from the list, as the comment says, so saved stays true for them. Separately, the loader in the later download loop is never disposed, and I will dispose it there.

The test places a directory at dat/notice.txt so the write fails. After the first start reaches LoginUI, the saved UpdateList.xml must still contain dat/notice.txt?10000002. Then I delete the directory and start again. The file should now hold "notice". dat/strings must not be requested again, since it saved the first time. Finally the list must no longer mention notice.